The Gameplay:Death and Gameplay:Quit:ReviveSuccess analytics events use the player's highest unlocked area in their IDs instead of the area actually being played. The start, win and quit events use the played area. Once a higher area is open, deaths and revives get filed under the wrong level. Analytics data is split and misleading as a result. All gameplay events should name the area being played.

In GameAnalyticsEventSender, the death event ID is built from playerData.HighestArea.name. A comment there even admits this differs from the win and quit events. The revive-success event builds its ID the same way. So a player who has unlocked a later area but replays an earlier one reports a death under an area:level pair that mixes the highest area with the current level's name. That pair may not exist at all. I'll take the area from LevelSelection.CurrentlySelectedArea in both places and update the comment. That is probably where the other events get it, since the level name already comes from LevelSelection.currentLevelData. I won't change the HighestArea logic itself, because other code may still rely on it.

The test has to reproduce the mismatch. It unlocks area 2, then selects and runs the first level of area 1. It waits for ReviveButton to appear and checks for a Death event keyed "area1:" plus that level's name. It then taps revive and checks for the matching ReviveSuccess event. That pins down the played area rather than the highest one.